Exporting logs "with a password" currently produces an ordinary unprotected zip. The password is silently ignored. Anyone who receives the archive can read the logs. The password-protected log export should produce an archive whose entries open only with the given password.

Right now ZipLogsWithPassword in LoggingService just forwards to ZipLogs. A comment explains that System.IO.Compression cannot write password-protected archives, so the password parameter never affects the output. Fixing this needs a zip writer that supports encryption. SharpZipLib can do it. I'll use its FastZip with Password set and EntryEncryptionMethod set to AES256, and point it at _logDirectory. I'll build the temp path the same way ZipLogs does and take FileLock around the write, so a log file isn't being appended to while it is archived. A bespoke encryption scheme on top of System.IO.Compression would not open in ordinary zip tools, so that's out. I'm probably passing recurse as true with no file filter, which may pick up more than ZipLogs does; that still needs a look.

The other logging service that zips with a password has the same gap and its own "not implemented" warning. It should switch to SharpZip's ZipOutputStream with AES-256 entries. The project also needs the SharpZipLib package reference. A test should open the archive with SharpZip's ZipFile and check that today's log entry is marked crypted. It should also check that reading the entry without a password throws ZipException, and that it reads once the correct password is set.